Boring layers refer to their soil type through a member that is named inconsistently across the code: it is `SoilIndex` in some places and an unclear `a` in others. `SoilIndex` is also the name of the per-stage array on passive springs. This makes the soil lookups hard to read and easy to mix up. I want one clear, unambiguous name for a layer's soil-type reference, used everywhere, with no change in results.

In `Passive3D_PartialWedgeTrapezoidal`, I build a temporary `BoringHelpers.Boring`. I set its first layer's elevation to `topElevation` and point it at the soil by assigning `layerIndex` to the layer's `SoilIndex`. Elsewhere, the spring setup reads that same reference as `boring.Layers(layerIndex).a` in one file and as `boring.Layers(lay).SoilIndex` in another. The cost reports read it as `SectDef.Layers(i).SoilIndex`. Those two spring files then copy the value into `PassiveSpringsA(node).SoilIndex(stage)`. So the word means both "which soil type this layer uses" and "the per-stage soil slot on a spring", and the cryptic `a` hides what is being read.

I am settling on `SoilTypeIndex` for the layer member. It says exactly what it is, and it no longer collides with the spring arrays. I leave the spring-side `SoilIndex(stage)` arrays alone, because they are a different thing. Renaming the layer member means every reader and writer has to move together: this wedge function, both spring setups, the cost reports, and probably other callers that I still need to search for. The compiler will flag any that I miss. This is purely a rename, so nothing numeric should change. A regression check should confirm that the passive wedge result still uses the soil at `layerIndex`, and that the spring drained flags and cohesion come out identical for a sample boring.